The door-cleanup pass in the dungeon generator repeats the same long, hard-to-read check four times, once for each direction, to see whether a neighbouring room has a matching door. This is a refactor with no change in behaviour: the logic should be stated once and the per-direction conditions made easy to read. That way a later fix or a new direction cannot leave the four checks out of step with each other.

Right now the loop over `rooms` checks each of a room's four door flags inline. For each one it does a `TryGetValue` at `room.position + GetOffset(dir)` and calls `HasDoor` on the opposite side, with the opposite direction written out by hand. A door flag is cleared when the neighbour is missing or has no door facing back. The four copies differ only in the direction and its opposite, and each one declares its own out variable (`top`, `bottom`, `left`, `right`). That makes the conditions noisy, and a mistyped opposite direction would be easy to miss.

I'll pull the check into one helper that takes the room and a direction. It derives the facing side through `OppositeDirection(direction)` instead of hardcoding it per call. I still need to confirm that `OppositeDirection` exists and maps Up↔Down and Left↔Right, because the behaviour now rests on it. The flag fields and the clearing assignments stay as they are. Only the condition moves, so the loop still clears flags in place while it iterates. A test should build small layouts: a lone room with all four doors ends up with none, and two adjacent rooms with matching doors keep them. Where a neighbour exists but lacks the facing door, the door is removed, checked in each direction.